Two bugs in the sprite-sheet billboard script. The UV frame picker computes the vertical offset from the column count instead of the row count, so non-square sheets show the wrong frames. In BillBoard mode the quad does not face the camera. Both should behave correctly.

The UV frame setter shifts each startUv coordinate by `row` horizontally and by `uvRow - 1 - line` vertically. The vertical flip should count down from the top of the sheet by the number of lines. Using `uvRow`, which is probably the horizontal frame count, only works when the sheet is square. On a non-square sheet the lookup lands on the wrong band or off the sheet. I'm switching to `uvLine` so the flip runs over the vertical frame count. A test should use a sheet with unequal counts, for example 4 by 2, and check that line 0 maps to the top band and the last line maps to the bottom band.

In the BillBoard case, `mTr.LookAt(ploarAxis)` is the first place `ploarAxis` is used in that branch. I'd need to check where it is set beforehand. The Horizontal case zeroes its x and z, so it is probably a direction or partial vector, not a world position. Passing it to LookAt, which expects a point, makes the quad aim at a fixed or meaningless spot. Aiming at `mainCam.transform.position` gives true billboarding. I'll leave the Horizontal branch as it is.